The spare-part pick bill form in QUADEDOR.SPA04.BRADALOR no longer compiles against the current SOLRIFEN UI framework and service proxy. Several things it uses do not exist there. Its toolbar asks for buttons the framework does not define. Its click handler switches on enum members that are not there. It sets edit modes by names the framework does not use. It calls GetReqCList_XC in a way the proxy signature rejects. The screen should build again and keep its behaviour: the same toolbar actions, the same four spare-part actions, the same list query, and the same rule for when the transport-mode combo is editable.

Today the form's button list includes ToolButton.WorkFlowBar and ToolButton.ImportExcel. The itemIndex switch matches on (int)ToolButton.add_spare, del_spare, querystore and print_pci. The status logic sets cobVVEHICLEMODE.EditMode to ControlEditMode.Edit or ControlEditMode.Display. The master query passes orderincStone2 to proxy.GetReqCList_XC by ref. None of these match the framework and proxy this project builds against now. The framework names its edit modes AnyEdit and NoEdit. Its import button is Import. The proxy declares that argument as out. The sibling screens being brought in line make the same renames: the designer file for this form moves cobVVEHICLEMODE to AnyEdit, and another screen switches GetSvcBranchAndDealer to out. So this is one consistent alignment, not a behaviour change.

The straightforward renames are ImportExcel to Import, Edit to AnyEdit, Display to NoEdit, and ref to out. WorkFlowBar has no counterpart in ToolButton, and nothing in this screen handles a workflow bar click. Rather than invent a substitute, I drop it from CommonButtons and leave a comment saying why. The four spare-part actions are the harder part. There are no ToolButton members to cast, and I don't want to add enum members to the framework for one screen. I'll switch on literal values 91 to 94 and put a comment naming each action next to it. The catch is that these numbers must match what the framework actually passes as itemIndex for those custom buttons. I still need to check how the buttons are registered and numbered before relying on these values.

With out, GetReqCList_XC must assign orderincStone2 on every path. The earlier contents of orderincStone2 are no longer passed in. I should probably check that nothing before the call was meant to seed it. DoQueryResource still sets no flag, so that click keeps reporting success, as its comment says.

A test, or at least a manual pass, should pin down a few things. Each of the four custom buttons reaches its handler: AddSparePart, DeleteSpa, DoQueryResource and DoPrintFHTZD. The combo is editable for BillState_EXECUTE and BillState_RECORD and read-only for any other status. The master grid still fills from the query result.